The application-config command builder wraps values in explicit byte casts that are no longer needed, because the print mode, printer width and the two config bitmaps should already be single-byte values. The redundant casts add noise, can draw analyzer warnings, and hide where a real narrowing conversion would happen. The builder should append these values directly while sending exactly the same bytes and writing the same trace output as today.

The builder appends a 0x02 marker and then the print mode and printer width, each cast to byte, followed by the big-endian bytes of DummyCredit. It then assembles vAppConfigBitmap1 and, later, vAppConfigBitmap2 from flag expressions, and casts each to byte again when adding it to the buffer. The bitmap expressions are wrapped in an outer conversion where they are assigned, so the locals are probably already byte-typed and the second cast does nothing. PrintMode and PrinterWidth are probably byte-typed on the config object as well, so their casts are equally empty.

I will drop the four casts and pass the values straight to buffer.Add. I will not touch the DummyCredit shifts. Those really narrow a wider value into single bytes, and there the casts carry meaning. If PrintMode or PrinterWidth is still a wider type somewhere, removing the cast will simply fail to compile, and that tells me the config type has to change too. Any other code that assigns those properties from ints would then need its own explicit conversions, so I still need to check the config class and its callers. The trace lines format PrintMode and PrinterWidth with "X2", which works for byte, so the logged text should stay as it is.

A test should build the command from a config with known print mode, printer width, dummy credit and flag settings, then compare the full byte sequence against a fixed expected array. It should also check the trace entries for print mode and printer width, so that any change in output shows up at once.